The two static methods in the Job domain class that build user-based filter expressions, the active-only one and GetJobsForUserFilterExpression, each hold the caller's IDs in a local named `_UserIds`. That leading underscore and capital letter make the local look like a private field, which goes against the naming used for locals elsewhere and misleads anyone reading or debugging the expression trees. Rename the local to follow normal camelCase local naming in both methods. Filtering behaviour, including the empty-list case, must not change at all.

Both filter builders turn `forUserIds` into a `List<Guid?>` so that `Contains` can compare against the nullable `UserID` on job, defect and variation activities. When the list is empty, each returns `j => false`. Otherwise each returns a lambda combining three `Any` checks with the non-short-circuit `|` and `&` operators. The active variant also requires `CompletionDate == null`. The only problem is the local's name, `_UserIds`, which reads like a field.

I'm renaming it to `userIds` in both methods and touching nothing else. The list is captured by the expression trees, so the rename changes the closure's member name, probably in the compiler-generated display class. A query provider reads the captured value through that member, not by name. Because of that, translation should come out the same. The existing comments about the `Guid?` conversion, the empty-list guard and the `&`/`|` operators stay as they are, since none of them name the variable.

I'm also choosing not to take the chance to restructure the expressions. That means no switching to `&&`/`||` and no pulling out a shared helper for the two nearly identical methods. Either of those would risk changing how the provider translates the query, and this task is only about naming. Every occurrence inside the lambdas has to be renamed in the same step, including the nested `JobVariationActivities.Any` and the `Count == 0` check. Any missed occurrence would fail to compile, so the compiler catches an incomplete rename.

Since the variable is local, nothing outside these methods should depend on it. Existing tests, if there are any, should pass unchanged. A useful test would pin down three cases: an empty ID collection gives a filter that matches no job; a matching open activity satisfies the active filter; and a completed activity satisfies only GetJobsForUserFilterExpression. Those cases would confirm that behaviour is the same before and after the rename.